The view-type toolbar's navigation component reads the view mode from the View's `ActiveViewMode` property. The viewer core now exposes the mode as `ViewMode`, so this code no longer matches it. The toolbar must keep reporting the current mode and the plan (top-down) state correctly.

In this navigation component, `IsPlan` compares `View.ActiveViewMode` with `ViewMode.PointCloudTopDown`, and the component's own `ActiveViewMode` property just forwards `View.ActiveViewMode`. The View in the viewer core now carries the current mode as `ViewMode`, and it raises `ViewModeChanged` when the mode changes. So both reads should go to `View.ViewMode`. I'm keeping the component's public `ActiveViewMode` name as it is, because markup and callers probably bind to it, and renaming it would ripple outward for no gain.

`ActiveViewMode` is nullable, so the comparison in `IsPlan` is simply false when no mode is set. That behaviour should stay the same. I still need to check that the rest of the toolbar, and any other users of the old property, also move to `ViewMode`. A test should set the view to PointCloudTopDown and check that `IsPlan` is true. It should then switch to another mode and check that `IsPlan` becomes false and `ActiveViewMode` follows.